The interface-options class in OA_InterfaceOptions is now called DORVOTRO_Interface; ORIS_Interface is gone. FormCurrenciesUpdate still declares its field and constructor parameter with the old type, so it no longer builds against the renamed interface. The project needs to compile again.

FormCurrenciesUpdate keeps a private field MyORIS_Interface typed as OA_InterfaceOptions.ORIS_Interface and takes pORIS_Interface of that same type in its constructor. Now that the type in OA_InterfaceOptions is named DORVOTRO_Interface, those references break. The same pattern shows up in the other update forms: accounts, documents, services, stock units and so on. So this is a mechanical rename across all the callers, not a change in behaviour.

I'm only changing the type references. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming them too would spread the change through every method body that uses them, and it adds nothing to the goal of getting the build green. The constructor keeps the same parameter order and the optional pCurrency default, so call sites that pass the interface object compile unchanged, provided they already hold a DORVOTRO_Interface. Whoever creates that object probably still needs a look. The only real check is that the solution compiles and the currency form still opens and saves as it did before.